When a financial entry with several cost-centre apportionment rows is sent, a single row whose task has TIPOPLANILHA 1 seems to make every later row in the same entry lose its project and task. Each apportionment row should be judged on its own task. Only rows whose own task has TIPOPLANILHA 1 should go out without IDPRJ and IDTRF, so the other rows keep their project and task data.

Right now the send preparation loops over the FLANRATCCU rows and passes one shared tipoPlanilha to doPrepareRateioCentroCusto by ref. The method only calls GetTipoPlanilha when the value is not 1. So after one row comes back as 1, that 1 stays in the shared variable. Every later row skips its own MTAREFA lookup, and the clearing of IDPRJ and IDTRF to DBNull is then probably driven by the stale value. The comment above the loop even states that skip as intended, but it ties one row's result to rows whose tasks can differ.

The smallest fix is to pass tipoPlanilha by value. Each call then starts from 0 and looks up its own task. The guard inside the method becomes effectively always true. It does no harm, but I could drop the parameter entirely later. Resetting the variable inside the loop would also work, but the ref signature would still invite the same mistake. The method is protected, so any overrides or other callers still need a look and must match the new signature. The comment above the loop also needs rewording. It costs one query per row, which is fine. A test should use two rows where the first task has TIPOPLANILHA 1 and the second does not. The first row should end with DBNull ids and the second should keep its IDPRJ and IDTRF. Null ids should still be read as 0.